The third-party provider import classes are full of LINQ calls that spell out type arguments the compiler already infers, such as ToList<string>(), Last<string>(), First<string>() and ElementAt<string>(n). There are also redundant conversions like calling ToString() on a value that is already a string, or casting to object before ToString(). This noise makes the long parsing routines harder to read and review. Please clean it up across these provider files without changing any import behaviour: the same files found, the same fields read, the same account numbers produced.

Today this class finds its input files with Directory.EnumerateFiles and turns the result into a list with ToList<string>(). It reads kto.asc with File.ReadAllLines(...).ToList<string>(). Then it scans the rows in a set of near-identical loops, each calling Split(';').ElementAt<string>(n) several times per row. The short provider name comes from NameDerKlasse.Split('.').Last<string>(). The folder holding buchsa.asc comes from list_DateiliesteBuchsa.First<string>(). Two account-list builders parse item.First<string>().Split(';').ElementAt<string>(0).ToString() with Int32.TryParse.

Every explicit type argument here matches what inference would pick anyway. The sources are IEnumerable<string>, string[] or List<string>, so ToList(), Last(), First() and ElementAt(n) bind to the same Enumerable overloads with TSource = string. The trailing ToString() in the TryParse calls is applied to a string, and String.ToString() returns the same instance, so it adds nothing. Nothing is wrong functionally. The cost is readability: in lines that already chain Split, ElementAt, Replace, ToLower and StartsWith, the extra angle brackets make it harder to see which column is compared with what.

I'm choosing a purely mechanical removal over a larger rewrite, such as splitting each row once per iteration or folding the seven "first row starting with X" loops into one helper. Those rewrites would be better code, but they change evaluation order and exception paths inside blocks that rely on a surrounding catch. They deserve their own review. Keeping this to dropping redundant type arguments and conversions means each edited line compiles to the same call, and a reviewer can check it at a glance. I leave every other expression on these lines untouched, including the string literals, the operators and the Int64 round-trip, and look at those separately.

The edge cases are about making sure nothing shifts. If a row has fewer columns than Spalte or Sachkontoart, ElementAt still throws ArgumentOutOfRangeException, exactly as before. First() on an empty item still throws InvalidOperationException. The list_DateiliesteBuchsa.First() call stays guarded by the Count > 0 check. TryParse still receives the same string, so header rows still fail to parse and contribute no account. Convert.ToInt64 still strips leading zeros, so "01200" still becomes "1200".

The same treatment belongs in the sibling provider classes so the style is consistent: ToList<string>() on ReadAllLines and on a query expression, ElementAt<string>(n) in the asset-mirror parsing, and OrderBy<Saldo, long>(...).ToList<Saldo>() in the creditor balance sort, where inference gives the same key type because the lambda returns Convert.ToInt64. There are also the ((object)x.ErrorResult(...)).ToString() == "OK" checks. ToString is virtual, so the cast to object does not change which override runs, and the plain call gives the same string. I still need to confirm that ErrorResult's return type does not hide ToString with a new member, since that is the one case where the cast would matter.

Nothing here should need a new test, but the existing behaviour is worth pinning if it isn't already covered. Feed a small kto.asc whose rows include a header line and ledger rows marked "s" with descriptions starting "bank", "kasse" and so on, some with leading zeros. The expected result is that each account field takes the first matching row, leading zeros are dropped, the Sachkonto length comes from the first non-"s" row that parses as a number, and a folder with more than one index.xml returns Result false with an empty client number. Those expectations should hold identically before and after the cleanup.